The Patient screen code carries a pile of using directives it no longer uses, along with a stray private ComboBox field `cboResident` that nothing uses. Other Patient and End files have the same kind of clutter. This dead weight adds needless dependencies and hides what the control really relies on. Strip it out and keep the behaviour unchanged.

`ctrlPatient` (the UserControl implementing iPatient, iLockable and iReportViewer) imports namespaces such as Mibemex.DataAccess.Core, Office.CQ_Base, the Provided.Preferences namespaces, Provided.ProcedureCodes, Mibemex.Desktop.CSharpForms, Mibemex.Logger and NHunspell. It also declares a private `cboResident` combo box. As far as I can tell none of these back anything the class does now. I still need to confirm that across the other partial-class files, since a usage there would surface as a compile error. Deleting the unused imports and the field is simpler and clearer than wrapping them or leaving them commented out.

The same cleanup goes into the related Patient and End files. One risk comes with it: removing imports can expose or change how an ambiguous type name resolves. In ctrlEnd this shows up as `VisitCalculations`, which I now fully qualify as Mibemex.DataAccess.Office.Calculations.VisitCalculations. A test here is mostly a clean build plus a smoke run of the Patient and End screens to confirm they behave as before.